The stored-procedure parameter enumeration in the DDEX2 provider no longer builds against the current Oracle.Management.Omo library. That library has renamed its restriction types and object types, and the old names this code uses (Database, OraName, OwnerName and the Argument object type) are gone. The provider has to compile again against the updated library and still list procedure parameters in Server Explorer, filtered by the same owner, procedure and optional third restriction as before. Until then, users cannot browse parameters through the Oracle data provider. Any using directives that are no longer needed should be dropped as well.

Right now this enumerator builds a list of OracleDDEXRestriction values from the caller's restrictions. Slot 0 is always tagged as OracleDDEXRestrictionType.Database and slot 1 as OraName, even when they are null. Slot 2 is added as OwnerName only when there are more than two restrictions and the third one is non-null. The list is copied to an array and passed to OmoConn.GetObjects with OracleDDEXObjectTypes.Argument, an empty string, RefreshFromDB, and ref arguments for the QueryResult and the total row count. The Omo library now names everything with OraDDEXRestriction_ and OraDDEX_ prefixes, so these enum members no longer resolve. Other enumerators also switched GetObjects from out to ref. This one already passes ref, so the call shape stays the same.

My plan is to map each slot to the new vocabulary and not wrap or alias the old names. Slot 0 becomes OraDDEXRestriction_OwnerName, slot 1 becomes OraDDEXRestriction_DefinerObjectName, and the object type becomes OraDDEX_StoredProcedureParameter. This matches what the sibling parameter enumerator does with its owner and parent-name slots. I keep the optional third slot as OraDDEXRestriction_OwnerName, which is a direct rename of what it was. However, the sibling maps its third slot to OraDDEXRestriction_ObjectName. Whether sending owner twice is correct for this enumerator still needs a look. The existing comment still calls slot 0 the database restriction, and that wording will no longer match.

The imports for Oracle.VsDevTools.Resources and Oracle.Management.Connection look unused here, so I will remove them. The null handling, the length check on the third slot and the ref plumbing stay unchanged. A test should check that two restrictions are sent when the third is absent or null, and three when it is present. It should also check which restriction types and object type reach GetObjects, and that QueryResult is set from the returned value.